When an ASP.NET Core 2.0 project is paired with a NuGet package above the 153026 threshold, the wizard leaves it tagged as ASP.NET Core 2.0. The package name and version lookups then resolve for the wrong release. Those projects should be treated as ASP.NET Core 2.1, so the correct package is picked.

Right now the code builds an integer from the segments of nugetVersion. If the requested version is ASPNETCore20 and that integer exceeds 153026, it keeps ASPNETCore20. Every other case becomes ASPNETCore30. The result feeds GetNuGetVersion and GetNuGetPackageName. So the "newer than threshold" branch does nothing useful: it hands the lookups the same 2.0 value the project started with. The intent is probably that a high package version on a 2.0 request means the 2.1 line. I'll return ASPNETCore21 in the true arm and leave the condition and the ASPNETCore30 fallback alone.

I'll update the comment above it so it names ASPNETCore21. I still need to check that GetNuGetVersion and GetNuGetPackageName have real branches for ASPNETCore21 rather than falling through to a default. Tests should cover three cases. A 2.0 request with a version above 153026 yields 2.1 names and versions. A request exactly at 153026 yields the 3.0 mapping. A non-2.0 request also yields the 3.0 mapping.